Two server-reply checks in talsaromain treat a reply shorter than five characters as success, the same as one that begins with "*OKI*". An empty or truncated reply should count as a failure, so only a real "*OKI*" reply is handled as a success.

Two places check a reply string: answer31 once phase31 reaches 3, and answer30 once phase30 reaches 3. Both use the condition Length < 5 || Substring(0, 5) == "*OKI*", written as a double negation. The short-circuit OR does keep Substring from throwing on short strings. But it also sends every reply under five characters, including an empty one, down the success path. For answer30, the success path then splits the reply into host entries of the form "status*progversion*name".

I am flipping the guard to Length >= 5 && prefix == "*OKI*". The length test still runs first, so Substring never sees a short string, and short replies now drop to the failure branch. StartsWith("*OKI*") would read more cleanly. I am keeping the existing form and fixing only the boolean logic so the change stays small, and I am updating the comment on answer31 to match. Tests should cover four replies at both sites: empty, four characters, exactly "*OKI*", and a longer string with a different prefix.